On winning paylines, the wild-only part of the result is wrong. It should hold the unbroken run of wilds from the start of the line. Today a non-wild symbol wipes it, and a later pair of wilds can refill it. The same fault is present in the other slot machines and should be fixed in all of them.

Right now, inside the line loop, `WildIndexes` and `WildSymbols` get an entry only when both `FirstSymbolType` (the previous symbol's type) and the current `SymbolType` are `ST_WILD`. Any other pair clears both lists. So the lists follow the latest pair of adjacent wilds, not the wilds the line starts with. For W W A W W they end up holding only the last wild. That run is probably scored as a pure-wild win, so the payout or highlight can come from the wrong symbols. The fix is to add a wild only while the list length equals the loop position `j`. That keeps the lists to the leading unbroken run, and a wild after a break can never catch up. The clearing branch goes away.

I still need to check what position `j` starts at, and whether the first symbol is added before the loop. `FirstSymbolType` is still assigned each pass, and I should look at whether anything else reads it. The same change applies to the other machines' line checks, each using its own loop variable. A test should pin down three cases: W W A W W gives only the leading wilds, an all-wild line gives every cell, and A W W gives no wilds.